In the view model that builds a `dswTable` row for a 2023 DSW form, the calculation of `Final` goes through a local copy of `item` with the unclear name `currentYear13`. The copy adds nothing and makes the query harder to read and review. The wanted outcome is a query that refers to the form directly, while the calculated totals and the rest of the row stay exactly the same.

Right now the method assigns `item` to a local `currentYear13` and uses it only inside the `db.FormsDSW_2023_Staff.Where(...)` lambda. That lambda matches staff rows whose parent form has the same `YEAR`, `NUMBERPAYMENT`, `DATEPAYMENT` and `DATEEXECUTPAYMENT`. It then sums `SUMFEEPFR_EMPLOYERS` and `SUMFEEPFR_PAYER`, counting nulls as 0, and formats the result with `Utils.decToStr`. Everything else in the initializer already reads from `item` directly. The alias is the same reference, so a reader has to work out that it is not a different form or year, and the name hints at a meaning it does not have.

I am removing the alias and using `item` in the predicate. A local copy sometimes exists to stop a lambda from capturing a loop variable that changes. But `item` here is probably a method parameter, since it is used directly for `ID` and the other fields, and I still need to confirm that. If so, capturing it is the same as capturing the copy. The query provider sees a captured object either way and reads the same four properties, so the generated filter and the sum do not change. The existing comment still applies: `Final` is the total for every form that shares those payment details, not only this form. I keep that behaviour and do not change the matching. A test should build two forms with identical payment details and one form with different details, then check that `Final` is the same before and after this edit.